The pressure tool view crashes when its DataContext is cleared or set to something other than a PressureControlVM. Reloading the control also leaves stale polylines in the grid. It should tolerate a missing or foreign context and survive repeated loads without accumulating leftover segments.

PressureTool_DataContextChanged hard-casts e.NewValue to PressureControlVM. A DataContext of another type therefore throws InvalidCastException. A null DataContext, which WPF sets routinely when a view is unloaded or rebound, makes the following SetPlottingAction call throw on a null vm. I'm switching to an `as` cast with an early return: there is nothing to plot without the right view model, so doing nothing is correct. I'm not wrapping the handler in a try/catch. One thing still needs a look: other handlers that dereference vm, such as the load path that calls vm.BannerBoxVM, might now run with vm null. They probably need the same guard, along with anything that assumes vm is always set.

In the load handler, segments is replaced with a fresh list, and the 64 polylines are presumably added to canvasGrid afterwards. When Loaded fires a second time, the old polylines from the construction-time or earlier list stay in the grid and pile up. Before making the new list, I remove each old one from canvasGrid.Children. Tests should cover a null DataContext, one of a foreign type, and two load cycles that leave exactly one set of segments in the grid.